When the database connector is disconnected, Find, Insert and Update on several controllers do not reliably report "The database connection is not available." They can quietly return an empty result instead, so callers never learn why. Every controller data method should fail cleanly when disconnected and record that message, and the tests should cover all of them.

In several DataOperations classes (tasks, logins, projects, project defaults) the "database connection is not available" throw sits in an else attached to an inner condition rather than to the outer connection check. A disconnected call therefore probably falls through and returns an empty polymorphic object with no exception. I'm moving each throw onto the outer branch so disconnection is what triggers it. Two controllers read Boolean.Value on the result without null-checking Boolean, and comments there admit this throws and is logged. I'm adding the same null check Update already has, so a result with no Boolean just yields false.

The current test only covers Delete and FetchAll, which is how this went unnoticed. I'll loop over Delete, FetchAll, Find, Insert and Update for each controller and skip a method that doesn't exist. I'll build a fresh ApplicationController per method so one exception can't satisfy the next assertion. The result must be null, false or -1, since Insert probably returns an integer. AppController.Exception.Message must contain "not available". The failure message should name the controller and method.